Our object-reference helpers and proxies are full of casts that add nothing. Every typed CreateRef/CreateRefT extension first converts its argument to IObjectRef before asking for a new reference. Many proxy members also cast InnerRef to some interface before forwarding a property or method. The casts make near-identical boilerplate harder to read and review, and they hide which casts actually do something. I want these calls written directly against the typed reference. Behaviour must not change: same returned types, same forwarded members, same disposal checks.

Right now each typed CreateRef or CreateRefT wrapper does the same thing, for types such as IBitmapCreateWindow, IColorProfile, ILockedBitmap<TPixel> and ITileCachedBitmapSource<TPixel>. It takes the strongly typed reference and casts it to IObjectRef. It calls CreateRef with the typeof the wanted interface, then casts the result back. The interfaces involved are probably all derived from IObjectRef, so that first cast is an identity upcast. The call binds to the same CreateRef(Type) whether the cast is there or not. It is noise repeated across this file and the public counterpart for IBitmapSource<TPixel>, IBitmap<TPixel> and IBitmapLock<TPixel>. It also appears in the taskbar, resource-cache and Direct2D helpers, the generic CreateRef<T> call sites in the bitmap window code, and ApplyEffectFunction.

I mean to drop the upcast and call CreateRef on the typed reference directly, keeping the typeof argument and the outer downcast. The generic CreateRef<T> form is used elsewhere, and I could switch the wrappers to it. But that changes the call shape as well as removing clutter. Keeping the Type overload makes this edit purely a readability change. The outer cast stays because CreateRef(Type) probably returns a less specific type.

The main risk is overload resolution. Each non-generic wrapper is itself an extension named CreateRef, so I have to make sure the bare call cannot bind back to a wrapper. The wrappers take no extra argument while the call passes a Type, so the arity differs and recursion should not happen. I still need to check that no more specific CreateRef(this X, Type) extension exists for any of these interfaces, since it would win over the IObjectRef one. For the explicit ObjectRefExtensions.CreateRef(objectRef, …) calls the method is named, so dropping the cast only relies on the implicit conversion. For Surface in ApplyEffectFunction, the extension has to be reachable through an implicit conversion from Surface to IObjectRef. The compiler will confirm that.

The proxies are subtler. In IGammaConversionBitmapTransformProxy and the window/clipper proxies, InnerRef is cast to a specific interface before reading ColorProfile, Source, ColorContext, PixelFormat, Size or CopyPixels. The comments there say the casts pick one interface's member over a same-named one. Without them, InnerRef's declared type decides which member binds. I need to check that each forwarded member still resolves to the intended interface, and that nothing becomes ambiguous. The typed Source property matters most, since a non-generic Source also exists and is forwarded separately. If any member turns ambiguous or binds to the wrong interface, that cast must stay. I also want VerifyNotDisposed to remain the first statement, ahead of the raw-pointer CopyPixels.

Beyond what I can reach here, other proxy and extension files probably follow the same pattern and want the same treatment so the code base stays consistent. The comments that describe cast-based disambiguation in the proxies may need rewording or removal once the casts are gone, so they do not describe code that no longer exists.

Tests should pin down that each CreateRef/CreateRefT returns a new reference of the requested interface, distinct from the original and still usable after the original is disposed. For the proxies, each forwarded property and method should return the same value as calling the inner object directly, and typed and non-generic Source should each come from the right member. A disposed proxy should still throw before CopyPixels touches the buffer. A clean build with no ambiguity errors is the first check.